In the decoder layer's incremental step method, the local that holds the updated self-attention cache shares its name with the layer's self-attention module field. The code only reads correctly through a `this.` qualifier. Rename things so the module and its cache can be told apart at a glance, with behaviour unchanged.

The step method of `TransformerDecoderLayer` destructures the result of `StepSelfAttention` into `selfAttended` and a local called `selfAttention`. That local shadows the field that holds the self-attention module. Because of this, the call has to go through `this.selfAttention`. Further down, `cache with { SelfAttention = selfAttention }` quietly refers to the local `AttentionCache`, not the module. Both the compiler and a reader depend on the scoping rules to get this right. Someone editing the method later could easily swap one for the other.

I'll rename the local to `selfAttentionCache`. Then the call can use the plain `selfAttention` field without the `this.` qualifier, and the record update names the cache outright. I'm keeping the field's name because other parts of the class probably use it too. The local is the only thing that is confusingly named. Behaviour stays exactly the same. No new test is needed, but the existing decoder step tests should still pass and should confirm the returned cache carries the updated self-attention state.